The Intel ratio tuning code is cluttered with type casts that only restate the type a value already has or would convert to implicitly, such as casting a literal 1 to ulong or casting an already-64-bit shift result to UInt64 again. The noise hides the casts that actually matter in the MSR and mailbox bit work, which makes review harder. I want these redundant conversions gone across the ratio files, with every register value, affinity mask and core count computed exactly as before.

Right now the per-core ratio path wraps many values in explicit conversions to UInt64, ulong or uint that the compiler would apply anyway. In this file, the fallback affinity is written as a ulong cast of 1. When ratioData is built, CurrentValue is cast to UInt64 before being ORed in. Layout.BigCoreCount is cast to uint on assignment. The byte-clear mask in the per-core loop is wrapped in a second UInt64 cast around an expression that is already 64-bit. None of these casts change a value. They only make it harder to spot the ones that do.

The edge case I have to respect is deciding which casts carry meaning. Widening before a shift is what counts. The mask 0xFF has to stay UInt64 before it is shifted by 8 * iCpu, because an int shift has its count reduced modulo 32 and would hit the wrong byte for higher cores. For the same reason I keep the UInt64 cast on CurrentValue in the line that shifts it left by 8. I only drop a cast when the operand is already unsigned and widens implicitly, when a literal converts as a constant, or when the cast sits outside an expression that is already 64-bit. That probably relies on CurrentValue and BigCoreCount being unsigned 32-bit types, and I should confirm this before dropping those casts. If either were signed, the code would stop compiling or its meaning would change.

The sibling ratio files get the same treatment so the style stays consistent, and the other files in the change still need the same check. A test should pin the outputs of this file. The affinity should equal 1 when CoreNumber is 0. The per-core MSR value should clear and merge exactly byte iCpu. The mailbox ratioData should hold the ratio in the low byte, plus a copy in the next byte on the final entry. These results should be the same before and after the cleanup.